The Skype messaging code has a few noisy constructs that make it harder to read. There is a pointless cast when splitting replies on a space, a throwaway allocation before unmarshalling the copy-data structure, and a redundant IntPtr cast when reading the attach status. These should be tidied up without changing behaviour, so the message-handling path reads cleanly.

Right now the reply parser splits the message with `(char) ' '`. That cast does nothing, because `' '` is already a char. In the window procedure, when the sender is the Skype API window, the code creates a `new COPYDATASTRUCT()` and then immediately overwrites it with the result of `Marshal.PtrToStructure`. For attach messages, it casts `m.LParam` to `IntPtr` before calling `ToInt32`, even though `LParam` is already an `IntPtr`. None of these is a bug, but each one makes a reader stop and wonder whether something subtle is going on.

I'll remove each bit of noise in place rather than restructure anything. I'll split on `' '` directly. I'll declare `cds` and initialise it straight from `PtrToStructure`, which drops only the dead default value. I'll call `ToInt32` on `m.LParam` itself. The resulting values are identical, so the `param.Length < 2` check, the `cbData > 0` check and the attach-status switch all behave as before. A test needs little beyond checking that a reply starting with "#RENVERA_INIT" is still split and handled the same, and that attach status codes still map to the same cases.